In the adapter's GetView, the local holding the loaded Typeface is named `type`. That name is vague and reads like a type or kind rather than a font, so the view-binding code is harder to follow. It should have a name that says what it holds, and behaviour should not change.

GetView loads "BebasKai-Regular.otf" from the context's assets into a local called `type`. It then assigns that local to the Typeface of the date, buyer and description TextViews. The name `type` is misleading next to C# type concepts and says nothing about fonts. I want to rename it to `typeface`, matching the property it is assigned to. This is a pure rename inside one method: the declaration and its three uses. Nothing outside GetView refers to it, and the dd/MM/yyyy date formatting and the text bindings stay as they are.

The comment above says the font is reloaded from assets on every GetView call, including every scroll. Caching it in a field would be a real improvement, but it changes lifetime and behaviour. I am leaving that for a separate change and keeping this one to naming. No new test is needed. If there is a test for the list rows, it should still show all three fields using the same font.